The game no longer builds against the XNA Framework 4.0 graphics API it now has to target. The draw code passes a blend mode to every SpriteBatch.Begin call and sets individual render states directly on the graphics device, and neither form exists in 4.0. The menu fonts are also loaded by a content path that does not match how the font asset is named. Every screen needs to keep drawing exactly as it does now: title, menus, options, race setup, player join, gameplay, game over, world records and credits. Avatars must still render with correct depth after 2D overlays.

Today the Draw method opens nearly every sprite pass with spriteBatch.Begin(SpriteBlendMode.AlphaBlend). It does this for the title, gameplay, game over, options, race options, player join, press start, how-to-play, world record and credits screens, and for the trailing empty Begin/End pair at the end. Restore3DDepth turns on the depth buffer, turns off alpha blending and alpha testing, and sets sampler 0 to wrap on U and V, all through GraphicsDevice.RenderState and the per-property sampler setters. XNA 4.0 drops SpriteBlendMode and the RenderState object in favour of immutable state objects, so none of this compiles any more.

In 4.0 the parameterless SpriteBatch.Begin already uses alpha blending with deferred sorting, which matches what the old calls requested. So I plan to drop the argument everywhere rather than pass BlendState.AlphaBlend explicitly, since the default says the same thing with less noise. One thing to keep in mind is that 4.0's AlphaBlend expects premultiplied alpha. Textures built through the 4.0 content pipeline are premultiplied by default, so the title screens, sliders and fire bowl should look the same. Any texture whose content settings turn premultiplication off would fringe, and that still needs a look in the content project. The layer-depth arguments such as the 1f on the background draws were ignored under deferred sorting before and still are.

For Restore3DDepth I plan to assign DepthStencilState.Default, BlendState.Opaque and SamplerState.LinearWrap. Default gives depth testing and writes on, and Opaque replaces the blend-off setting. Alpha testing has no device-level switch in 4.0, because it moved into AlphaTestEffect, and it is effectively off, so nothing replaces that line. LinearWrap does more than the old code did: besides wrap on U and V it also fixes the filter to linear. I accept that because the state objects are immutable, and building a custom SamplerState only to keep whatever filter happened to be set would be more code for no visible gain. The 4.0 SpriteBatch leaves DepthStencilState.None and clamp sampling behind after End, so calling this method before the avatar and 3D draws matters even more than before. The podium renderers on the game over screen are drawn between sprite passes, so their depth has to stay correct.

The menu instances load their font by content path. I plan to change all four loads, for mainMenu, mainMenuTrial, optionMenu and raceOptionMenu, to Fonts\GameFontsmall so they match the asset's actual folder and name in the content project. Since all four share one font, they should stay consistent. Any other place in the project that loads the same font under the old path also needs updating.

Beyond this file, the menu class itself has to call the parameterless Begin in its own Draw, because Game1 hands it the spriteBatch between passes. Any other use of RenderState, SpriteBlendMode or SaveStateMode elsewhere in the project would break the build the same way and needs the same treatment. The project's framework references also have to move to 4.0.

Testing is mostly a build against 4.0 followed by a visual pass through every game state. I would check that menu text draws in the normal and selected colours at the expected positions. Sprite overlays should keep their transparency. On game over and during play, avatars should occlude each other correctly and should not show through or sit behind the 2D layers once Restore3DDepth has run. Tiled textures should still repeat rather than clamp.